The region labels and comments in this file still carry bare internal tracking numbers: "40", "888" and "960", next to notes about the 876 and 944 use cases. Someone reading the code cannot tell from these what each block does. The labels and comments should describe the code in plain words, and behaviour must stay exactly as it is. The same clean-up is under way in related files.

The file groups its XML message helpers into regions named only by numbers. The "40" region wraps MergeDuplicateLines. The "888" region wraps GetExistingITs, GetBins and the methods after them. Comments above these read "//888: specific changes for 876 use case" and "//960: specific changes for 944 use case". The numeric prefixes do not say what the code does, so a reader has to dig through outside history to learn why a block exists. I am renaming the "40" region to "Merge duplicate lines", after the method it contains, and the "888" region to "876 use case". The 876 and 944 use cases themselves are what the comments describe, so I keep those references and drop only the prefixes "888:" and "960:".

Each #endregion trailing comment has to change along with its #region text. Otherwise the pairs stop matching when read. The outer #endregion that closes "XML Message Creations and Callout" stays as it is. This is comment-only, so no behaviour changes and no test needs to pin anything beyond a clean build. Matching work removes ticket tags and dates from comments in sibling files, which keeps the wording style consistent across the project.